A capture window group remembers which icon it last turned gray so it can skip redoing the conversion. That hidden state has to be reset by hand whenever the group switches back to live windows, which is easy to get wrong. The inactive icon should simply always be the gray version of the executable icon it was given.

Today `CaptureWindowGroup` keeps an `_inactiveSource` field. When the group is refreshed as inactive, it calls `WindowIconService.ToGrayscale` only if the incoming icon is non-null and is a different reference from the last one. The active-windows update has to clear `_inactiveSource` so the next inactive refresh does not reuse a stale gray icon. The shortcut is only correct as long as nothing else changes `Icon` between calls and every path that sets `Icon` also resets the field. That coupling is fragile, and the work it saves is probably small. I would rather drop the field completely than add more resets.

After the change, the inactive path always sets `Icon` to null for a null icon and to a fresh grayscale copy otherwise. The active path stops touching the removed field. Repeated inactive refreshes with the same icon now create a new image each time. That should be fine, because the method already raises `PropertyChanged` with an empty name, so bindings re-read every property anyway. A test should check three things: a null icon yields a null `Icon`, a non-null icon yields a grayscale image, and the sequence inactive, then active, then inactive again with the same icon ends with a gray `Icon` rather than the colour one.